Printing a previewed report fails when the report has formula fields. ReportShowForm's "打印" (print) prepares the already-previewed report a second time. That second preparation should succeed and should leave out the elements not marked for print, just as a freshly prepared print would.

When the report is prepared, each formula field node is read (name, table, type, default, expression). If its table exists in m_DataSet, a column with that name is added with the type chosen by strType: double, string or DateTime. Nothing removes that column later. So when "打印" prepares the same report object again, the formula column (for example T.Twice in the test) is still in the table. Adding it again probably throws a duplicate-column error, and PrepareReport fails. I could skip adding the column when it already exists. But removing it and adding it again means the column gets the type from the current definition and its values are computed from scratch on each preparation. That is simpler to trust than reusing a column whose contents may be stale.

The existing overlay test prepares two separate report objects, which hides the bug. I'll rewrite it to follow the print path. It prepares the report with the flag true and checks that the pixel at (0, 260) is inked. It then calls PrepareReport(false, out err) on the same object and asserts that the call succeeds, reporting err if it does not. After that, (0, 260) must be blank and (0, 510) must still be inked.